The join-bill query forms for subcontract processing still dispatch on the Chinese-named members of `KnownBillTypeEnum` and carry stale using directives. The bill type should be resolved through the shared `BillType` model used elsewhere, so the selector code stays consistent and compiles cleanly.

Right now this form switches on `billtype` against `KnownBillTypeEnum.委外加工任务` and `KnownBillTypeEnum.委外加工质检单`. That sets `UpSubContractTaskDataSource` or `DownSubContractPQDataSource` to a `JoinBillQueryDataProvider`. The sibling selector forms are moving to `BillType` values such as `SUBCONTRACT_PQSENDBILL_VCHTYPE` and `SUBCONTRACT_RECEIVEBILL_VCHTYPE`, so I'll do the same here. I'll also drop the using directives that likely only existed to reach the old enum or are otherwise unused: `TelriDor.Web.Controllers`, `PageParam.Inventory` and `TelriDor.Web.Bases`. Which namespace supplies `BillType` in this file still needs a check, since other files import `TelriDor.Web.Models` for it.

The main risk is numeric drift. The case labels compare `(int)` values, so the new members must have the same integers as the old ones. If they differ, a bill type silently falls through to `default` and the context key is never set. A test should pass each subcontract task and QC bill type and assert that the matching context entry holds a provider.